The checkbox renderer writes its state images (c1–c3 for unchecked, cc1–cc3 for checked) with a hard-coded local address and port. Any deployment whose files are served from somewhere else shows broken checkbox images. The image URLs should be built from the file-server address the page is generated with, so checkboxes render wherever the files actually live.

Right now, in the checkbox HTML generation, each branch picks an image by Checked, MouseHover and PressedLeft. It emits a src attribute with a fixed loopback URL on port 81 followed by html_img/checkbox/ and the file name. The fixed prefix is the whole problem. The branching logic and file names are fine, so I'll keep them. I'll concatenate _FileServer, which is already in scope as the page's file-server base, in place of the literal host, and leave the html_img/checkbox/... path unchanged. That means _FileServer must carry its trailing slash, which matches how a base like "http://files.example/" would be passed. I'm not adding a separate config constant or a static setting. Passing the base through generation keeps one source of truth per page. The other checkbox rendering path has the same literal, so it needs the identical substitution or the two will disagree.

A test should build a CheckBox under a root screen, call GenHTML with a custom base, and assert the output contains src pointing at that base plus html_img/checkbox/c1.png for the default unchecked, unhovered state. That pins the prefix and the path join. Checked and pressed variants follow the same pattern and could be covered the same way if needed.